This page no longer compiles against the current SyleLioClassLib. The library has reorganised its types. The key-provider lookup on the partner settings interface now returns a different type, and session/model types have moved into a separate namespace. The VPN reset PIN helpers the page used to reach through the static `SyleLioClassLib.Util` are no longer where the page expects them. The page's password/PIN update flow should build and behave exactly as before against the updated library.

The page opens a connection and asks `partnerSettingsInterface.GetKeyProviderInfo` for the partner's key provider, storing the result in a `KeyManagement` variable. Later, when validating a new password or PIN, it calls static helpers on `SyleLioClassLib.Util`: `IsVpnResetPinAllowed`, `GetVpnResetPinLength`, `GetVpnResetPinAllowAlpha` and `IsPinOk`. After the library reorganisation, `GetKeyProviderInfo` hands back a `KeyProviderInfo`, and that type lives in `SyleLioClassLib.Models`. The other pages calling it are being moved to `KeyProviderInfo` as well, and they also gain that namespace import. The Util-based PIN helpers need to be reached through `ssoWebUtil` instead.

I'll add the `SyleLioClassLib.Models` using and retype `km` to `KeyProviderInfo`. I won't reach for `var`, because the rest of the codebase uses explicit types and the other callers are being retyped the same way. For the PIN checks I'll route all four calls through `ssoWebUtil`, keeping the logic identical. If reset PINs aren't allowed, the password rule applies. Otherwise the PIN check runs, and the error message has "%1" replaced by the configured length, with the alpha variant of the message when alphanumeric PINs are allowed. I need to confirm that `ssoWebUtil` is reachable from this page, whether as a base-class member or a field. I also need to confirm its methods keep the same signatures and semantics, especially that `IsPinOk` still takes the raw text box value.

Beyond this file, other pages and the Fido/mobile code need the same namespace and type updates. The main check is that the project builds. A test should pin down that, for a fixed configuration, allowed-flag, length and alpha setting, the password-versus-PIN branch and the error message text come out the same as before.